Building a transfer order and its lines from header and detail information is only possible inside this service. Other services, such as replenishment and batch-save flows, need to build transfer orders the same way, with the same UDF settings, without duplicating the logic.

Today Generate in this transfer service is private. It resolves InvTransferProcessor from the work context, applies the UDF settings with SetUdf, and returns an InvTransferEditDTO together with its list of InvTransferDetailEditDTO lines. Its summary says it mirrors how InvMoveServiceNew builds move orders. Other services now need the same output. The replenishment service, for example, is gaining public entry points such as SaveInvTransferInfo and a public DeleteInvMoveOrder. Because the method is private, they would have to copy the processor setup.

The smallest fix is to make Generate public and keep its signature and body as they are. That keeps a single place where transfer orders are assembled. I prefer this over moving the logic into a helper or calling the processor directly from each caller, because callers would then skip the SetUdf step. Callers need to know that the processor comes from this service's own unity context, so they should resolve the service from the correct warehouse context. A test should check that a caller outside the service gets the same header and lines that an internal call produces for the same inputs and UDF.